The worktop geometry code for sinks calls two helpers whose names are unclear and say nothing about what they do: one computes the worktop texture offset, the other combines the worktop outline with the sink cutout. Reading or changing this code means opening each helper first. They should have descriptive names, and worktop output must stay exactly the same.

Today, before checking whether a worktop path exists, the code gets the sink cutout and the worktop material data. It calls goe(worktop, worktopMaterialData, alignTexture) to get the offset stored in TextureOffset. If there is a cutout, it calls gnz(new Area(path), area, worktop) to make the worktop area. The branch without a path also calls gnz when GetSinkCutout returns an area. A reader cannot guess either helper's purpose from its call. I am renaming them to GetWorktopOffset and RemoveHandleAdjustFeature, which fits the other renames in this module: GetCarcaseDimensions becomes GetCarcaseSize and HasThinCarcase becomes IsIsland.

I rename the helpers themselves rather than adding wrappers, because wrappers would leave the unclear names in place. The arguments, their order and the flow around the calls do not change. The helper definitions and any other call sites have to be renamed too, and the compiler will catch any I miss. Any lookup of these methods by name in reflection or strings probably needs checking. A test should pin down that worktop geometry and texture offset are unchanged, both with and without a sink cutout and with and without a path.